Asking a derived SpoutDX wrapper, such as CD3D11BLEND_DESC or CD3D11RASTERIZER_DESC, for a native pointer currently throws an invalid cast if that pointer was first registered as a plain base wrapper. The lookup should instead return a usable derived wrapper, and an existing registration should never be overwritten.

Today the __GetOrCreateInstance path looks the pointer up in the base class's NativeToManagedMap. If it finds an entry, it hard-casts it to the derived type. The map is typed as the base struct wrapper, for example D3D11BLEND_DESC. Its entries can therefore be plain base instances, and the cast throws InvalidCastException for them. On a miss with saveInstance set, it also assigns through the indexer, which would replace any wrapper already stored for that pointer.

I'll switch to a pattern match. A cached entry is returned only when it is already the derived type; otherwise a fresh derived wrapper is created. Registration becomes TryAdd, so the original base wrapper keeps its slot and the new one stays unregistered. That choice keeps identity stable for whoever registered first. The same edit belongs in every C-prefixed derived descriptor class.

Tests should cover three cases. A base-registered pointer must give a derived wrapper without throwing and leave the map entry unchanged. A derived-registered pointer must return the same instance. A zero pointer must still return null.